The table-dispatch blocks in the recompiled routines each hold the loaded table word in a local with a different, meaningless name, such as switchInt94039, switchExpr1371, _dai_sw_val_11814, a or e. That makes the code hard to read and to compare across files. Give this local one consistent, descriptive name everywhere.

In this routine, c.V0 is loaded from the table at c.At - 12188 and copied into switchInt94039. That local is compared against five label addresses, split at 0x801AC2B8. A match jumps to the matching L_ label. Anything else goes through Dispatcher.Call and the routine returns. The name has a numeric suffix that tells a reader nothing, and other files use different names for the same pattern. That makes cross-file comparison and searching awkward. The value is an indirect jump target, so I am renaming it jumpTarget here and in the sibling routines.

This is purely a rename. The comparisons, constants, labels, the fallback call and the switch statement form in one sibling file all stay the same. Each block is the only local with that name in its method, so reusing one name should not collide. I should still check each method for an existing jumpTarget, including in the files not shown here. A test should confirm that every listed target still reaches its label and that an unlisted value still reaches Dispatcher.Call.